The CorvidConspiracy action wrappers do not compile cleanly. The `execute()` override and the cached delegate properties on the nested closure class use bare `IEnumerable<Action>` and `Func<...>`. In this file those names can resolve to the wrong types, either the managed System types or the Il2Cpp mirrors, or they can be ambiguous. The code then fails to build, or it hands `Il2CppObjectPool.Get` a type that does not match the native delegate. These members should name exactly the types they mean: the managed enumerable for the overridden `execute()`, and the Il2Cpp delegate type for the native static delegate fields. That matches the sibling action files.

Right now `execute()` on the CorvidConspiracy action is declared as returning `IEnumerable<Action>` with no qualification. The nested closure class exposes several static delegate properties: `_0___GetPiece`, `__9__9_1`, `__9__9_2`, `__9__9_3` and `__9__11_0`. Each one is typed as a bare `Func<...>`. Their getters read the native static field through `il2cpp_field_static_get_value`, return null for a zero pointer, and otherwise wrap the pointer via `Il2CppObjectPool.Get<Func<...>>`. Both `IEnumerable` and `Func` exist in System and in the Il2Cpp mirror namespaces. So which type the compiler picks depends entirely on the using directives in effect, and that is fragile.

The cause is name ambiguity. The delegates stored in these native statics are Il2Cpp objects. Pooling them as `System.Func` would be wrong, because the pool needs to build a wrapper type that matches the native class. So the delegate properties and their `Get<T>` calls should say `Il2CppSystem.Func` explicitly. The `execute()` override is different: it overrides a base method, and its signature has to match the base exactly. That base appears to use `System.Collections.Generic.IEnumerable<Action>`. The Battle wrapper's `BehaviorForState` returns a `System.Func` of `System.Collections.Generic.IEnumerable` and adapts the Il2Cpp delegate inside the body. That suggests the base classes here expose managed types at the boundary. I'll qualify `execute()` with the System namespace.

I considered fixing the using directives, for example aliasing `Func`, instead of fully qualifying each use. The file mixes both worlds, though. The override needs the System enumerable and the fields need the Il2Cpp delegate, so one alias can't serve both. Full qualification at each use is explicit and local. It is also what the LizardCult file is getting for the same members, and keeping the two consistent makes future edits mechanical.

Edge cases: the type argument inside `__9__9_3`, `IGrouping<Factions, Entity>`, stays unqualified. I should still check that it resolves to the Il2Cpp Linq interface and not System.Linq. A mismatch there would make the generic delegate type diverge from the native one. The setters on these properties are unchanged, but they take the property type, so their parameter type moves to the Il2Cpp delegate along with the getter. I should check that each setter body still converts correctly, probably via something like `Il2CppObjectBaseToPtr`. The null path in each getter (`intPtr == 0`) should keep returning null.

Other places need attention too. The other action wrappers, such as the LizardCult birdsong action and its closure statics, need the same qualification. Any caller that assigns these static delegates or iterates `execute()` has to agree with the new types. Callers that treated the fields as `System.Func` will now need to call `.Invoke` on the Il2Cpp delegate, or adapt it the way `BehaviorForState` does. The namespace-renaming work going on in parallel files could change what bare names resolve to, which is one more reason not to rely on usings.

A test should first confirm the project builds, with `execute()` recognised as an override rather than a hiding or mismatched method. At runtime, reading each delegate property before the native side fills it should give null. After native code has populated it, the property should return an `Il2CppSystem.Func` instance. Reading it twice should give the same native delegate, as the property's comment promises. Enumerating `execute()` should yield actions without a cast failure at the managed/native boundary.